When a player changes their nickname in settings and the service call fails, the new name still shows and stays saved locally. The service never took it, so the game and the service disagree. On a failed call, the nickname should go back to the old name in both the data and the screen. The player can then try again.

Today ChangeNickname writes nicknameInput.text into LoggedUser.Current.UserData.PlayerNick and calls BindValues before the service call, so the new name shows at once. On success the callback stores the nickname hash and calls SaveUser. On failure the only work is re-initialising the SetNickName tutorial step, and only when the tutorial is active. The local name is left at a value the service refused, and the doc comment says as much. The cause is the optimistic write with nothing to undo it.

I'll keep the optimistic display, since it feels quick. I'll hold the old nick in a local before the write. In the error branch I'll put it back and call BindValues again, then re-initialise the tutorial step if the tutorial is active. I'm not moving the write to after success, because that would change how the dialog behaves now. SaveUser runs only on success, so the wrong name is probably never saved, but that needs confirming. The doc comment needs updating to match. A test should drop the connection, check that nicknameText and PlayerNick read the old name and that the dialog stays open, and then check that a retry succeeds.